The diagnostics code stops compiling, or risks binding to the wrong type, because the name `Process` becomes ambiguous inside the Ixritra.PM namespaces. The assert dialog's Abort and the process-ID logging must keep acting on the real operating-system process.

Right now the file calls `Process.GetCurrentProcess()` in two places. One is the Abort branch of the assert dialog switch, which kills the process. The other is the trace data setup, which fills `data.ProcessID` when `_shouldWriteProcessID` is set. Both rely on a using directive to resolve `Process` to System.Diagnostics. That probably no longer holds once a `Process` name is visible in an enclosing Ixritra.PM namespace, because names in enclosing namespaces are found before using imports. The same thing seems to be happening to `Convert` and `Math` elsewhere.

I could add an alias or rename the other type. Fully qualifying each call is smaller, matches the sibling forms file, and leaves the rest of the code alone. `Debugger.Break()` has no such conflict, so I leave it as it is. Other files that still use bare `Process` need a look. A test should check that the build succeeds and that the logged ProcessID equals the current OS process id.